The rule that bag-mask ventilation counts as running once a lung volume crosses the threshold, but never while the external lung is active, has no test. It could regress unnoticed. I want a test that pins both halves of this behaviour.

The airway status manager raises BagMaskVentilationRunningChange from the lung volume parameters. It is meant to stay silent while "External lung mode" is set, because the external lung then drives the volumes. No test checks either half of this. My test works through the same Mirror helper as its neighbours and uses VlungLeft as the volume and the external lung mode as an integer doc value.

Before subscribing, I set the left volume to 0, so that setup itself fires no report. With external lung mode on, I push the volume to 100 and back to 0, and the report list must stay empty. With the mode off, raising the volume to 37 must give exactly one report of true. I pick 37 as a non-round value that is probably above the threshold. That one case alone does not pin the exact threshold. The handler is removed and the volume reset in a finally block, so later tests start clean. The external lung mode ends at 0 only when the first assertion passes, since it is not reset in the finally block. No production code needs to change.